Prize start and end dates (data_inicio, data_termino) are read using the device's current culture. The same date string can give a different date, or no date at all, depending on the phone's locale. Dates should read the same on every device, whatever its regional settings.

Right now GetDataInicio and GetDataTermino call DateTime.TryParse with only the string. That overload uses the current culture, and an existing comment already warns about it. On a device set to something like th-TH, with a non-Gregorian calendar, a payload string such as "2026-12-20 18:00:00" can be read as a different date or not read at all. Any failed parse falls through to the fallback below the if, which the tests expect to be DateTime.MinValue. I'm keeping the TryParse structure and that fallback. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, add the System.Globalization using, and drop the now-stale comment. Switching to ParseExact with a fixed format would be stricter, but I don't want to assume a single format, and it could break dates that parse fine today.

Tests should set CurrentCulture to th-TH, restore it in a finally block, and check that both getters return the exact expected DateTime. They should also confirm that null, empty and garbage input still give MinValue.